In the tutorial/scripted puzzle logic, several event-handler variables are set to null and then immediately assigned a lambda. The null assignments do nothing and clutter the code. They should go, with behaviour staying exactly the same.

In three places the code assigns null to a handler variable, and the next statement assigns that same variable a new lambda. The handlers are onSelected, onIncludedToLinearChain and onBeginClosing. Nothing reads the variable between the two assignments, so the null write is dead. The onSelected handler is later subscribed to Cursor.Instance.SelectedPuzleTileChanged. The lambdas probably refer to these variables so they can unsubscribe themselves, which is the usual reason for the declare-null-then-assign pattern. That only needs the variable to be declared before the lambda is created. It does not need a second null write right before assignment, so the declaration elsewhere stays as it is.

I will simply delete the three redundant null assignments. I will keep the captured variables and their declarations, because the lambdas may rely on them. Event subscription and unsubscription stay unchanged. No test change should be needed beyond checking that the tutorial steps still react to tile selection, linear-chain inclusion and closing as before.